The level-loading code in ReadJson has confusing control flow. It has an empty else branch, an empty if whose real work sits in its else, and a for loop that only ever runs once. These make the code hard to read and review. Clean it up without changing behavior.

Three spots in ReadJson read badly today. After a conditional block near the LIMIT assignment there is an else with nothing in it. In the block-spawner parsing, the code tests whether blockSpawner[s]["data"]["name"] equals "empty", does nothing in that branch, and puts the real work (checking forced_spawn_queue and so on) in the else. The index-parsing helper uses for (; s != null; s = null) as a disguised single-shot if, and carries a comment explaining that trick.

I'll drop the empty else. I'll negate the spawner condition so the work sits directly under the if. I'll replace the loop with a plain if (s != null) and shorten the comment to say that a null key gives row and column 0. Each rewrite should keep behavior the same. The loop ran its body at most once for a non-null s, so a plain if is equivalent. One thing I should check is whether the loop body contains a break or continue, since those would change meaning as an if. A regression check should confirm that the same level JSON yields identical spawners and indices, including for null keys and "empty" data names.